The first soldier spawned (soldier 0) gets a firing Range of 0, so it only switches to FIRE on reaching its exact spread point. Movement eases toward that point and never lands exactly on it. Soldier 0 therefore may never open fire, and it should fire the way the others do.

SoldiersScript sets Range to EnemyNo * 2, which makes soldier 0 need zero distance to its destination before it leaves RUN. Per the comment, Move uses a Lerp, and a Lerp closes the gap without ever reaching it. Soldier 0 only ever fired because the scene and test placed it exactly on its spread point. I'll clamp Range with Mathf.Max(EnemyNo * 2, 2), so soldier 0 matches soldier 1 and every higher index is unchanged. I could instead snap the position in Move, but that would change the motion of every soldier. The fix is a single case in how Range is assigned, so that is where it belongs. Delay stays EnemyNo * 0.25, so soldier 0 still starts without waiting.

The setup that hid the bug has to go. The test helper call for "First" moves from (0,0,0,0) to (0,0,10,10), and the demo scene moves soldier 0 off its spread point, so both have to run. The test keeps a handle on the first soldier. After the Run(20) it asserts that `first` is in FIRE as well as the rocket soldier.